The error-index reconciliation loop and the `RemoveSectionVideo` helper are hard to follow because of their variable names. `num`, `num1`, `value`, `Num` and `fileNum` say nothing about what they hold. In fact one is the largest segment count across the drives, one is how many segments each drive should keep, and one is how many to drop. The same logic appears in a sibling handler with equally vague names (`n`, `str`). The names should state their meaning in both places so the trimming rules can be reviewed and maintained safely. Behaviour must stay exactly the same.

For each entry in `errorAr`, the loop parses the first comma-separated field, subtracts one to get `errorIndex`, and reads that entry's segment list length from `drive1_List`. It keeps that first length in `num1`, then raises `num` to the largest length found in `drive2_List` through `drive7_List`, but only for lists long enough to contain `errorIndex`. If the maximum is 1, the entry goes into `dicErrorIndex`. If it is greater than 1, there are two cases. When every other drive matches drive 1's length, `num1` is decremented. Otherwise `num1` drops to the smallest length among the other drives, if that is below drive 1's length. Every drive's entry is then trimmed through `RemoveSectionVideo`.

The logic is reasonable, but the names hide it. `num1` sounds like a sibling of `num`, yet it means something different: the number of segments every drive ends up keeping. Inside `RemoveSectionVideo`, the parameter `Num` is that same keep count, and `fileNum` is the number of entries to delete. With those names, a reader has to trace the arithmetic before they can tell whether `RemoveAt(Num)` is right. I will rename `num` to `count`, `num1` and `Num` to `keepCount`, and `fileNum` to `removeCount`. I will also parse `errorstrs[0]` inline instead of going through the temporary `value`.

The repeated per-drive blocks suggest a bigger cleanup: put the seven lists in a collection and replace the chains of ifs and the long conjunction with loops. I am deliberately not doing that here. A structural rewrite changes the evaluation order and the bounds checks and carries real regression risk. A rename can be checked by eye. Once the names are clear, a later consolidation will be easier to review.

Behaviour has to be identical, so I am keeping the edge cases as they are:
- **Index past drive 1.** When `errorIndex` is beyond `drive1_List`, the starting count stays 0.
- **Missing entries.** `ElementAtOrDefault` still hands `RemoveSectionVideo` a null entity for short lists, and the null check still turns that into a remove count of 0.
- **Removal position.** The removal loop still calls `RemoveAt` at the keep position repeatedly, so the tail is trimmed from the same spot each time.
- **Parse failures.** Inlining `int.Parse` throws exactly what the old two-step version threw on malformed input.
- **Decrement path.** Decrementing `keepCount` when all drives match is unchanged.

The sibling handler in another file has the same reconciliation for six drives, with `str` and `n`. I will apply the same names there, `keepCount` for `n` and inline parsing instead of `str`. That way the two handlers read alike and a fix in one is easy to carry to the other. The helper's XML doc `param` tag also needs to change to `keepCount` so the documentation matches the signature.

For tests, I want to pin the outcomes the rename must not change:
- When the maximum is 1, the entry lands in `dicErrorIndex` and no list is touched.
- When every drive has the same length greater than 1, each list loses exactly its last element.
- When drive lengths differ, each list is cut to the shortest length among drives 2–7 that contain the index, provided it is below drive 1's count.
- An `errorIndex` beyond some drives' lists leaves those lists alone without throwing.

Running the same inputs through both handlers before and after the rename should give identical list contents.